The protobuf serializer's frame API is loose. Serialize hands back a bare IBuffer, and Deserialize takes a bare IBuffer. Nothing in the types tells a caller that the first is what goes out over the connection and the second is what comes in from it. Any buffer can be passed to Deserialize, including one that never crossed a channel. The serializer should speak the channel's own message types: it produces a SendBytesMessage to send and reads a ReceivedBytesMessage that arrived. The protocol tests should keep passing and should follow the same send-then-receive path a real connection takes.

Today ProtobufMessageSerializer.Serialize writes the message as a length-prefixed protobuf field whose field number is the payload type. It copies the stream into a PooledBuffer and returns it as an IBuffer. Deserialize opens a read-only MemoryStream over any IBuffer's Bytes and Length. The ProtocolTests simply feed the output of one into the other, so sending and receiving are the same object. I am retyping the serializer's edges: Serialize returns SendBytesMessage, and Deserialize accepts ReceivedBytesMessage and reads its Buffer. Once that is done, the tests no longer compile, because a send message is not a received one.

The tempting shortcut is to build a ReceivedBytesMessage directly around the send message's buffer. I won't do that, because it shares one pooled buffer between two disposables, and the test's disposal would then probably release it twice. Instead I'll add a small private helper, Transmit, that does what the channel does. It copies the bytes of the sent message, from offset zero up to Buffer.Length, into a fresh PooledBuffer, wraps that copy in a ReceivedBytesMessage, and disposes the sent message inside a using block. Each frame a test holds is then a received one, disposed by its using var. Copying only Length bytes also matters: a pooled array can be larger than its contents, and trailing pool bytes must not reach the reader.

The three call sites need changing: the auth request round trip, the hub cloud get request, and the frame written by one container but read by a serializer whose map lacks the trader auth contract. That last case must still yield null from Deserialize, not throw. Assertions stay as they are: Login, PayloadType, ShouldSerializePlantId false, the Key "watchlist-7". The helper needs the Channel.Messages and Services namespaces imported. Other callers of Serialize and Deserialize elsewhere in the project will need to move to the new types as well, and I should check them.

The tests then pin down that a frame survives a copy across the channel boundary unchanged. They also confirm that the payload type is still read from the field number before the body, and that an unknown payload type is still skipped.